When a form's layout config creates a DockPanel, the panel opens with no visible windows: child forms docked into it do not appear. Docked windows need to show up with the usual VS2005-style look and the configured skin. Separately, when the configured dock control is not a DockPanel, loading the form should not fail while setting up the panel.

Right now, when propertyType is DockPanel, the code takes DockPanelSkin and copies its AutoHideStripSkin and DockPaneStripSkin into DockControl.Theme.Skin. It never assigns a theme itself. A DockPanel with no theme shows no windows, so the panel stays empty. I'll assign a new VS2005Theme first, then copy the skin parts onto that theme's Skin. The existing comment already explains why the parts are copied instead of the whole skin being swapped: the theme keeps the skin object it was created with. I'll add to that comment that a theme is required. The theme has to be set before the skin parts are copied; otherwise the copies land on a theme that is about to be thrown away.

The DefaultFloatWindowSize line, which sets 0.6 of the panel size to prevent a hang on first open, casts DockControl to DockPanel with no type check. For any other control type that cast throws, and the catch block swallows the error. I'll put it under the same propertyType check. It should still run after Parent.Controls.Add, so Size reflects the panel as laid out in its parent. A test should check two things: a config-built DockPanel ends up with a VS2005Theme whose strip skins match DockPanelSkin, and a non-DockPanel dock control loads without hitting that cast.